The source-text type that the language service passes around exposes its members under one- and two-letter names. The decoded text, the raw bytes, the byte-to-character and character-to-byte conversions, the line start lookup and the range extraction all look alike at call sites. Code like the implement-interface smart tag reads as a string of unrelated letters, which makes offset bugs easy to write and hard to review. The members should have names that say what they do, and every caller should use them. Behaviour must not change.

Today the smart tag's resolver works entirely through the source-text object's cryptic members. It maps the view position with `s`, maps the class block end back with `j`, and indexes into `r` to check for the closing brace and to scan back for indentation. It also decodes a declaration with `Encoding.UTF8.GetString` over `n`. From how they are used, `r` is the decoded string and `n` is the UTF-8 byte array. `s` turns a character index into a byte offset, and `j` does the reverse. Nothing in the logic is wrong. The problem is that mixing byte offsets and character offsets is exactly where mistakes happen, and the names hide which side of that line each value lives on.

I rename the members on the type itself: `r` becomes `Text`, `n` becomes `Bytes`, `s` becomes `CharToByteIndex` and `j` becomes `ByteToCharIndex`. For the other members I go by their call sites. `b(line)` becomes `GetLineStart`, `h` becomes `GetTextRange`, `d` becomes `GetTrimmedLineSegment`, and `m()` becomes `EnumerateLines`, whose items' `b` and `c` become `Text` and `LineNumber`. I could instead add descriptive aliases and leave the old members in place. That would keep two spellings alive indefinitely, and unclear names would keep creeping back in. A straight rename lets the compiler list every caller, and each edit is mechanical.

The rename touches more than this file. There are the token span index, the backend's clang-format loading and comment-task scan, the immediate-completion offset check, and the quote and fix-it code in the source insights. Other callers probably exist too, and the build will surface them. Some comments still refer to the old names, such as "doc.r", "doc.n" and "CharClassifier.b". Those need a look so they don't describe members that no longer exist under those names.

There are edge cases to keep exactly as they are. In this file, the class end check still compares `insertFooterAt` with `>=` against `Text.Length` before indexing. The backward scan still stops at index zero or at `'\n'`. `Bytes` must stay the same byte array that the line table ranges and the implementation-site offsets index into. If I mistakenly pointed a byte offset at `Text`, or a character index at `Bytes`, the code would still compile, but it would go wrong on non-ASCII input. So at each call site I check which conversion direction the old letter meant, and I don't just match names.

A test should pin down that behaviour is unchanged where it matters. Implement-interface on a class with non-ASCII characters earlier in the file should still insert before the closing brace, with the same indentation. The byte-to-character and character-to-byte round trip should still hold for multi-byte text. Comment-task line numbers and quoted code lines should still come out the same as before.